On a fresh install the product/dwg folder doesn't exist yet. When a user adds the very first door or window on the door tab, it goes into the tree, but its width, thickness, height and ground height don't appear. Changing a size and pressing the set button doesn't reach the saved data either. Everything works only after the program restarts. The first door added should show its sizes and be editable straight away, without a restart. I want a regression test that covers this case.

The existing test AddsDoorFromDwgAndJpgSaved fills in the new-door form: name 推拉门, a dwg and a jpg picked through the answered file dialogs, and sizes 1500/100/2000/0. It then clicks buttonnewdooradd and checks the copied files. It only checks the sizes after selecting 推拉门 in treeViewdoor again, probably after a restart. That explains why it never caught this bug. On a restart the folder already exists, so the tree-loading code wires up treeViewdoor_AfterSelect normally.

The cause is in the form's door-list loader. It returns early when app + "/product/dwg" doesn't exist, and the AfterSelect subscription sits after the loop, so the early return skips it. The fix moves the subscription above the Directory.Exists check so the handler is always attached. Adding the door creates the folder, but the handler is still missing until the next start. I could instead make the add button create the folder or reload the tree. Moving one line is smaller, though, and fixes every path that skips the loop.

On the test side, both tests need the same add-a-door steps, so I'm pulling them into a static AddDoor(Ui) helper and having the old test call it. The new test, DoorAddedWithoutDwgFolderShowsAndChangesItsSizes, calls AddDoor without restarting. It asserts that Sizes(ui) already reads 1500/100/2000/0. That probably depends on the add selecting the new node, which fires AfterSelect once the handler is attached. The test then sets textBoxdoorheight to 2200 and clicks buttondoorset. Finally it reads the stored size back through a fresh Scense().getsysteminfo().getStructSize("推拉门"). The value lands in m_length, which I still need to confirm matches how the set button maps height. The test probably also relies on the Ui fixture starting without a product/dwg folder, and I should check that, or the test proves nothing.

Alongside this, the style page gets two small display fixes. The colour-style tree's selection is cleared before its nodes are rebuilt. The preview image is nulled when a room has no pattern. Tests for switching between styles with different rooms, and for the preview clearing, go in with those fixes.